The skinned-mesh class spells out its matrix type with the full SlimDX namespace on the combined transform property and the per-bone shader matrices. The rest of the code refers to Matrix plainly. Make these declarations consistent so the matrix type is named in one place.

Two members of SkinMesh name SlimDX.Matrix in full. CombinedFinalTransform returns Node_With_Anim_Trans.Combined_mtx, and Shader_Matrices is the array whose length is the bone count plus one, with slot 0 as identity. Writing the namespace on each declaration ties the class to that library by hand. It also clutters the signatures. I plan to write both as plain Matrix. The other choice would be to keep the full name everywhere, and that makes any later change of the matrix type touch each declaration again.

This only works if Matrix resolves to the type the callers expect. That is probably SlimDX.Matrix through a file-level or project-level Imports, but I still need to check that. Two things matter. Combined_mtx on ModelNode must have the same type, or the property's return will not convert. Code that fills Shader_Matrices and uploads them to the shader must also agree on the element type. A build confirms this. There is no behaviour to test, but a skinned model should still render and animate as before.